Page-unit folding fails with a null reference when no fold information is available. The caller dereferences foldInfo, and the grouper dereferences the fold limitation. With no fold data, grouping for fold-per-page should still run, with no per-sheet count limit, instead of throwing.

At present the caller passes foldInfo.GetFoldLimitation(eFoldMode) straight into PageGrouper.GroupPagesForFoldPerPage. Inside the loop over originalSheets, foldLimitation.GetSheetCountLimit(mediaType, EPrintMode.Normal) runs for every sheet. A null foldInfo in the caller, or a null limitation handed to the grouper, throws before any grouping happens. I could guard only at the call site, but the grouper is probably reachable from elsewhere. So I make both places tolerate null. The caller passes null when foldInfo is missing, and the grouper treats a null limitation as a sheetLimit of 0ul.

The open question is what 0 means further down the loop. I still need to check whether 0 is read as "no limit" or forces a break on every sheet, since that decides whether this is graceful degradation or a new bug. A test should run the page-unit path with foldInfo null and with a null limitation. It should assert that no exception is thrown and that the groups are sensible. The nearby IndexOf-based isLastPage check is slow, but I leave it alone.